The console host always runs the game with the screen size it was started with. To check layouts that depend on resolution, such as different aspect ratios or small displays, a user needs to pick the screen width and height on the command line when starting the host.

Program's loop over args currently knows one option: `--prefs` followed by a path. The loop runs only while `i + 1 < args.Length`, so every option there takes a value. Nothing sets `UnityEngine.Screen.width` or `height`, so the game only ever sees whatever defaults the engine layer gives them. I am adding a `--screen WxH` option to the same loop. It splits the value on 'x' and parses both parts with `CultureInfo.InvariantCulture`, in line with how Host parses numbers. The values have to be set before `new Host(prefs)` is constructed, and the new branch sits in the loop ahead of that. That way, anything that reads the screen size on startup sees the chosen values.

I am assuming the engine's `Screen` properties can be set; that needs a check. If the value has no 'x' or is malformed, it throws, which is fine for a developer tool. A test should start the host with something like 320x480 and check that the layout, dumped with the new scale info, reflects that size.